Under Mono, when a user creates a new folder from the list's context menu in the open/save dialog and types a name for it, the typed name is lost. The folder should be created, and saved among the user's favourites, under the name the user typed. A test should guard against this coming back.

The AfterLabelEdit handler on mListView exits early when e.Label is empty, which covers both a cancelled edit and an empty name. Otherwise it renames the selected node, not the item at e.Item. Under Mono, the button-up of the right click that opened the context menu reaches the list after "new folder" is chosen, and it clears the selection while the new item is in label edit. When the edit ends, nothing is selected, so the typed name never reaches the folder. My fix is to select Items(e.Item) at the top of the handler, before the empty-label check. I could rework the rename path to use e.Item throughout, but the code below depends on the selection in places I would rather not untangle, so restoring the selection is the smaller change.

The test has to reproduce the lost selection. It waits until "New Folder" is selected, clears SelectedItems, then performs the edit through a driver step that raises OnAfterLabelEdit with the new text. After cancelling the dialog, it asserts that exactly one favourites row has TEXT "Typed Folder" and FOLDER "X".